The code that finds a grid's last visible row is duplicated across several forms: Integracoes, Conciliacao, IntMercos, GestaoNF and others. Each copy carries its own comment about a Mono quirk. Consolidate it so every form computes the last displayed row the same way, and a future fix lands once.

Right now each form computes the last displayed row inline as FirstDisplayedScrollingRowIndex + DisplayedRowCount(True) - 1. The comments explain why: under Mono, Rows.GetLastRow with the Displayed filter returns the last row whether it is displayed or not, or one past it. That index feeds GetRowDisplayRectangle and Rows(index).Height to trim the hidden part of a partially visible last row from the panel height. Since the same expression and comment are repeated in every form, I want one helper, MeGrid.Grid.LastDisplayedRowOf, that takes the grid and returns the index. Each call site becomes a single call. The shared helper is better than a local function per form, because the Mono workaround then lives in one place with its explanation.

The helper should return the same value as the old expression, so behavior stays the same. Edge cases: with no rows, FirstDisplayedScrollingRowIndex is probably -1, and some callers guard on LastRow > -1. In Integracoes the guard is RowCount > 0 instead, which the helper must keep working with. A test should check a partially cut-off last row, a fully visible grid, and an empty grid returning a negative index.